The game tests drive and check the menu by setting and asserting `Menu.state` as bare integers (0 through 4). A reader has to work out from context which number means the main screen, car picker, level picker, lost screen or won screen. This makes the tests hard to follow and easy to get wrong when a flow is added or changed. The tests should refer to each menu screen by the menu's own named states. Test behaviour and coverage must stay exactly as they are.

Right now every test that touches the menu writes raw numbers into `Menu.state` or compares against them. The setup resets it to 0. The start-window test expects 1 after clicking at 400 190. The car-picker test starts at 1, expects 2 after picking car 3, and expects 0 after the back click. The level test starts at 2 and goes back to 1. The escape test starts at 3 and walks through 2, 1 and 0. The win and lose flows expect 4 and 3.

From what each test checks, the meaning is clear. State 0 shows the "Start window". State 1 is where a click selects a car. State 2 shows the numbered and "Locked" level buttons. State 3 shows "end_level_failed_window". State 4 shows "end_you_win_window". So a reader has to rebuild this table in their head just to follow a single assertion.

The menu already names these screens, so the tests should use `Menu.STATE_MAIN`, `Menu.STATE_CAR`, `Menu.STATE_LEVEL`, `Menu.STATE_LOSE` and `Menu.STATE_WIN`. Before swapping anything, I still need to confirm that each named value in the menu matches the integer the test used. If any pair differed, the rewrite would quietly change what a test checks. I could introduce an enum instead, but that would mean reworking the menu's field type and every place that reads it. The goal here is readability of the tests only, so reusing the existing names keeps the change confined to this test file.

The replacement must be mechanical and complete. It covers the reset in the constructor, every direct assignment before `Load("Menu")`, and every `Assert.Equal` on `Menu.state`, including the int array in `EscapeWalksBackThenQuits`. That array becomes an array of the named states, so the loop variable type should still line up. Other integers in the same tests must stay as they are, because they are not menu states. That means `Drive.level`, `Drive.car`, the `Assert.Equal(3, Drive.car)` check, click coordinates, and the `PlayerPrefs` level flags. There is a spot in the falling-car test that sets the state to level selection before loading Level1, and that should become `STATE_LEVEL` as well.

Some edge paths are worth rereading once they carry names. Escape from the lost screen goes to level selection, not to the main menu. "Back" from the won and lost screens lands on level selection. Escape in a level also returns to level selection. With names in place, these transitions read as the intended navigation, which is the point. Nothing in the expected transitions changes.

No new test is needed, because behaviour is untouched. The existing suite should pass exactly as before, and that is what confirms the named values match the old numbers. If a test fails after the rename, it points to a mismatch between a constant and the number it replaced.